The game window's code-behind has accumulated noise that makes it harder to read and review. Types are written with full namespaces even though the namespace is already in use nearby. The arithmetic is cluttered with casts that add nothing. There is a null argument with an explicit cast, and a local variable that only copies a parameter. I want this tidied so the code says what it means, with no change in behaviour. The cursor, the input-method setup, mole generation, score updates and the money-time count must all work exactly as they do now.

The class spells out System.Windows.Input.Cursor for the two hammer cursor fields. It also calls System.Windows.Input.InputMethod by its full name. Yet the line right beside that call uses InputMethodState without qualification, and elsewhere the file uses Mouse bare. So System.Windows.Input is already imported, and the qualifiers are just noise. I can shorten them to Cursor and InputMethod. The one thing I need to confirm first is that Cursor does not become ambiguous. If this file also imports System.Windows.Forms, which has its own Cursor type, the short name would fail to compile or bind to the wrong type. Cursor_timer exposes Enabled, so it is probably a Timers or Forms timer, and I need to check the using directives before relying on the short name. this.Cursor is assigned hammer_Default, so the field type must remain the WPF cursor.

In the button-up handler, Mouse.Capture((IInputElement)null) releases capture. The cast would only matter if a one-argument overload could also accept null. Mouse.Capture has a single-parameter form taking IInputElement and a two-parameter form that adds a CaptureMode. Passing plain null therefore resolves to the same overload, and capture is still released on every button-up.

Generate_Mole copies moleType into tempActionType and then uses only the copy. It passes the copy to GetAnimation and to UpdateTotalScore. Nothing reassigns it, so I use the parameter directly and drop the local. The order of operations stays identical: build the control, apply the frame delay if it is positive, start it, play the two sounds, then update the score.

The money-time calculation is the spot where removing casts could actually change results, so I need to be careful there. The rate is the screen's height times width divided by baseWindowArea, with every operand cast to double. DpiHelper.GetScreenRectFromScreenInfo probably returns a WPF Rect, whose Height and Width are doubles. If so, the product is already a double and dividing by baseWindowArea is floating-point division regardless of that constant's type. I must verify the return type. If it turned out to be an integer rectangle, dropping the casts would give integer multiplication and integer division. That would truncate the documented 2.25 for 1920×1080 down to 2, and the count would drop from 36 to 32. In the next line, changeNumber * rate * 0.8 is a double expression either way because rate is a double, so the cast on changeNumber is redundant whatever the types are. The Math.Floor, the int conversion and the Math.Min cap against moneyTime_MaxNumber stay as they are. So does the fallback to moneyTime_DefaultNumber when the screen query throws.

I am deliberately leaving the try/catch blocks, the logging and the timer conditions alone. This is purely about readability. Changing the logic at the same time would make it harder to confirm that nothing moved. No other file needs to change, because every edit is local to method bodies and field declarations and no signatures change.

For verification, the key behavioural pin is the money-time count. A test should feed a 1920×1080 screen rect and expect 36. It should also check that a large enough screen is capped at the maximum, and that a throwing screen query yields the default. Beyond that, a build confirms that Cursor and InputMethod resolve to the WPF types. A quick manual check should confirm that the hammer cursor switches on click and that mouse capture is released on button-up.